When a call to the app server times out, the client reconnects and sends the same write again: a delta in AS_ApplyUpdates, a statement in EjecutarSQL. The server may already have applied it, or may still be running it, so a single timeout can apply the write twice. A timed-out write should not be resent. The caller should get the session-expired error, and later calls should work on a fresh session.

Right now both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer to rebuild the channel, and then repeat the same call on the new channel. A timeout on the client does not mean the server did nothing. The server may have finished, or may still be running the write. So the retry can apply a delta twice or run an UPDATE twice. The comment on EjecutarSQL even notes that it retries while most calls report the session-expired message. I will keep the reconnect, so the next call works, and then throw a COMException carrying the exception type name and this.Message, the way the other calls do. That way the caller learns the outcome is unknown instead of getting a silent duplicate. The other calls already behave this way, so making these two match is simpler than trying to make writes idempotent.

There is a second problem. Set_Appserver, which InicializaServer probably goes through, replaces com without closing the old channel. A timed-out channel would stay open. I will abort the old channel when one exists before building the new one, and update the doc comment to say so.

A test should make the server run slower than the client timeout, expect a COMException with the session-expired text, and check that the next call succeeds. It should also check that the server logged the UPDATE only once and that the late delta was applied only once.